The shared target-name resolver hands back an untyped value, so the paging logic in the source engine has to cast the resolved URI path and payload to string. If the resolver ever returns something else, the cast silently yields null. The resolver should return a string directly.

Inside the paging loop, after logging the paging marker and the high-water mark, the engine resolves `ruri` and `PayloadToUse` through `BaseTargetSystem.ResolveTargetObjectName`. It applies `as string` to both results. That cast exists only because the resolver's result is not typed as a string. If the result is any other type, `uriPath` or `payload` quietly becomes null, and the next request would go out with an empty path or body instead of failing at the point of resolution. I would rather have the resolver declare a string return type, so the compiler enforces it and the casts here become unnecessary. Swapping `as` for a hard cast would still leave the contract implicit, so I prefer changing the signature.

In `BaseTargetSystem`, the method needs to return string on every path. I still need to check whether any target implementation or caller relies on it producing a non-string object. All other call sites should drop their casts the same way. A test should confirm that a templated `ruri` and payload resolve to the expected strings across more than one page.